The timeline's row tree is hard to read and maintain. RowNode exposes its child collection, record, group, type and expanded state only through overloaded accessors that are all named `a()`, so `groupBuilder.a().c(row)` says nothing about what is being touched. Callers across the timeline code should read the node's children and other parts through clear names, with no change in behaviour.

Today, code that adds a row calls `groupBuilder.a()` to get the root's child collection and then `c(row)` or `d(row)` on it. Which one depends on whether `groups.Count` is zero. The redraw path also passes `groupBuilder.a()` into the graphics helper together with `rootRow`. Because the same `a()` name is overloaded for children, record, group, row type and expanded state, every call site has to be traced back to find out which member it means. I am giving these accessors descriptive names: `Children`, `Record`, `Group`, `Type` and `Expanded` on RowNode, plus `Node` and `RowType` where a RowInfo is involved.

This is a rename only. The choice between `c` and `d`, the `rowCache.a(row)` call and `apv()` all stay exactly as they are. I leave the remaining single-letter members, such as `b()`, `c`, `d` and `Node.a().a()`, alone for now. Renaming them needs its own look at what they mean, and I don't want to guess.

Every caller has to move together so the build still compiles. That covers group initialization, the item search and focus navigation, and the print row builder. Filtering, grouping, the add-row paths and printing should behave exactly as before. Existing tests should still pass, and a compile over the whole project is the real check that no `a()` caller was missed.